The "copy ration to same bill" right-click window and the 五支杆 classification window ask the project things it cannot answer yet. They need the stored 五支杆 rate and whether classification is automatic. They need the catalog tree with the project as its root, and the project's owner. They need the sub-item works (分项) under a catalog that the tree identifies by number. They also need to know whether the project or an item list may be changed. Until the project answers these, neither window can list the right bills or save the user's choices.

The project class is a GcCatalog, so it already has what these windows need underneath. GcCatalog now carries a run-time ObjectId that is handed out on first read, and it can walk its descendants. The project itself holds FivePoleFl and IsAutoFivePoleFl, which FiveTubeAssistant writes. GetOwner and IsReadOnly give the container and the read-only state. What is missing is a set of small members on the project with the shapes the windows call. The window's GetSelectFxgcs, for example, calls document.GetFxGcsByCatalogId with the number of a ticked node. I am adding those members here and not teaching each window to dig through the tree, so that every caller gets the same rules.

Finding catalogs by number works like this. If the number is the project's own, the project is the start; if not, I search the descendants. ForEachDescendants probably cannot stop early, so the visitor keeps only the first match. A number that is not found, or a null one, gives an empty list, never an exception. The start catalog counts when it is itself an Fxgc, and every Fxgc below it is collected as well. The rate and auto-flag readers take an object memento and accept it only when it is a Document. Anything else gives 0 or false, and a null rate becomes 0. The CanSave overloads just follow IsReadOnly. The list overload also refuses a null list. The objectId argument is not used yet.

I mark the new properties, Components and Container, with XmlIgnore so the project's XML does not start writing them out. Components wraps the project in CatalogComponents, which needs a look to make sure it resolves settings by name the way the 五支杆 window expects. Tests should cover:
- GetFxGcsByCatalogId with the project's number, with an Fxgc's number (the Fxgc itself included), and with an unknown number (empty list)
- the rate reader with a non-Document argument and with a null rate
- both CanSave overloads on a read-only project and on a writable one